Every test class repeats the same cleanup after each test: it puts time back to normal speed and destroys leftover scene objects. Some classes also reset extra globals such as GameSetup.map, level or Money, and two carry the same Number helper. This copying drifts from class to class. I want one shared cleanup that every class inherits, so the tests stop leaking state into each other.

Right now ShopTests implements IDisposable. Its Dispose sets Time.timeScale back to 1 and destroys every root Transform's gameObject. It then runs EngineLoop.Step(0.02f) so the destroys actually take effect. About a dozen other test classes copy this block word for word, with small differences. EndGameTests and RingTests also reset GameSetup.map, RingTests resets Money, and EnemyTests resets map and level. Because of these differences, a test in one class can leave behind state that only another class's cleanup would have reset. TowerTests and RingTests also each define the same static Number regex helper.

My plan is to move this into a common base class, PlayerTest, and have every class inherit it. It will probably be an abstract class implementing IDisposable. Its Dispose should reset everything any one class reset before: timeScale, GameSetup.map and level, and probably Money back to 300. Then every class gets the strictest cleanup. Number should probably move up into the base too, so the classes that call it still compile. ShopTests then drops its own Dispose and its now-unused using System. I still need to check that the base's default values match what each suite expects at start. A good test would run one class right after another and confirm the second sees normal time, map 1 and no leftover objects.